The C pointer and array lesson definitions, including the "Modify an array through a pointer parameter" challenge, no longer build. Their lesson metadata and Clang plan setup pass named arguments such as tier, topics, visibleTestIndex, requiredStandard, validation and starterCode, but the signatures they call now use different parameter names. Every lesson should compile against the current metadata and plan-builder signatures. Each lesson must keep the values it has today: difficulty, prerequisites, tags, minutes, number, runtime, shape, required C standard, expected output and starter code.

Lesson80604_ModifyArrayViaPointer builds its metadata with a mix of arguments. Most are named (tier: 3, prerequisites 80603, topics, estimatedMinutes: 8, an empty recommendedReading, runtime: ClangC, visibleTestIndex: 40, shape: ClassMembers), but LessonKind.Challenge sits positionally in the middle. BuildClangPlan calls PlanFor with requiredStandard "c17", a StdoutEquals("10\n20\n30\n40\n") validation, starterCode, introduced, assessment: null and references. The parameter names these calls rely on have been renamed underneath them. A named argument that matches no parameter is a compile error, so every lesson using the old names breaks the same way.

I'll keep the named-argument style and only change the names. The new names are Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape for the metadata, and std, assertion, starter and allowedStandards for PlanFor. I could switch to purely positional arguments, but that throws away the self-documenting call sites. Because LessonKind.Challenge is positional mid-list, each named argument before it also has to stay in its declared slot.

Three renames change what the slot means, not just its spelling. recommendedReading becomes Antipatterns, assessment becomes allowedStandards, and visibleTestIndex becomes LessonNumber. I'm carrying the same values across: an empty array, null and 40. I still need to check that an empty Antipatterns and a null allowedStandards mean "none" and "no extra restriction". The same edit is needed in the other lessons in these chapters, and probably in any other lesson strategy that uses these calls.

A test should confirm the project builds. It should also pin this lesson's metadata: lesson number 40, difficulty 3, prerequisite 80603, standard c17 and the exact expected stdout, so that no value shifts during the rename.